In LevelController, the overloads of TryAddItemToGridAndLevel each repeat the same ending. They try to place the behaviour. They return it if it was placed and survived. Otherwise they destroy its game object and return null. Three copies of this logic can drift apart. Only one of them carries the comment explaining why the unused behaviour is dropped. The behaviour itself should not change.

Each of the three overloads (the one that triggers the spawn animation for user placements, the GridObject one, and the ItemVariantId one) ends the same way. Each calls TryAddObjectToGridAndLevel and pattern-matches the result against (true, false), meaning the object was placed and was not destroyed or transformed. On a match it returns the behaviour. On any other result it calls Destroy on the behaviour's gameObject and returns null. The explanatory comment sits only in the first copy. If someone later changes the drop rule, for example by deferring destruction or handling the transformed case differently, they would have to find and update all three. I'll pull this tail into one private helper that takes the behaviour, target position and isUserSource, and move the comment onto it as a doc summary.

I'm making the helper generic, constrained to GridObjectBehaviour, so that it hands back the same type it was given. That way a future caller with a more specific subtype doesn't need a cast. The early returns stay in their overloads, such as the null-behaviour check in the ItemVariantId version. The spawn trigger also stays where it is, because it has to run before placement. A test should confirm that each overload still returns the behaviour on (true, false). It should also confirm that each overload returns null with the game object destroyed when placement fails, and when the object is destroyed or transformed on placement.